When the column type is inferred from sampled Excel cells, only the last non-empty sampled value decides whether a column is treated as a date or as numeric. A column with mixed values can be misclassified. The column should be typed as date or numeric only when every sampled non-empty value fits that type.

Inside the sampling loop, each non-empty cell sets isDateTime from isDate and isNumeric from isInteger or IsDecimal, and then valuesChecked is incremented. Each pass overwrites the flags, so earlier samples have no effect on the result. A column of text whose last sampled value is 2000 comes out numeric, and could even come out as a date, because integers between 1900 and 2100 keep isDate. I want the flags to accumulate as a logical AND across all the samples. The flags' starting values probably don't matter today, so I won't depend on them. On the first checked value (valuesChecked == 0) I take that sample's result as is. On later values I AND it with the flag built up so far.

The date-year range check still runs first on each value. I still need to check whether the loop exits early once both flags are false; it doesn't need to for correctness. Tests should cover three cases: a mixed text/number column whose last sample is numeric must not come out numeric, a column that is numeric throughout stays numeric, and a single sampled value keeps today's behaviour.